The repository's method that loads an agent's latest turn outcome is private, so other components have no way to read what the most recent user turn produced for a given function. It should be exposed under a clear name. Unused imports across the agents code also add noise and should go.

Today LoadAgentTurnOutcomeAsync is a private helper. It takes an agent id and a function name, opens its own SqlConnection on _connectionString, and builds the outcome of the turn that starts at the highest user MessageIndex. Its summary says it returns null when the agent has no user message, because the query then yields no result set row. Callers outside the class probably need this data. I'd rather expose the existing query than have them duplicate the SQL. So I'm making it public and renaming it GetLatestTurnOutcomeAsync, which reads better as an API. The null-when-no-user-message behaviour stays documented, and callers have to handle it. Whether the method also belongs on IAgentRepository and its null implementation still needs a look. Any internal callers need the new name.

While I'm here I'm dropping the unused usings in this file, Ixrovik.Ai.Functions.Builtin and Ixrovik.Tasks.Requests. I'm doing the same across the agent files. I'm also naming the tuple elements of GetAgentRunsOfAccountAsync so the interface and the null implementation agree on AgentId and PrimaryActiveOwner. A test should cover an agent with no user message returning null, and an agent with several turns returning the latest turn.